Saving a panel as an image captures the wrong area. The capture starts at the panel's top-left corner on screen but uses a size larger than the panel. When the panel sits toward the right of a wide window, the copy runs past the edge of the screen. The saved image should contain exactly the panel area, wherever the panel sits and however large the window is.

Both screen captures start at AppSettings.pParent.PointToScreen(0,0), which is the panel's corner. The size they pass to CopyFromScreen is ClientSize, not the size of the area being captured. Starting from the panel's corner with that larger size takes in more than the panel. Near the right edge of the screen it reaches off-screen. I could clamp the rectangle to the screen bounds, but that only hides the symptom: the size we want is the captured area's own size. So both sites should use clientArea.Size instead, which keeps the origin and the size tied to the same region.

The panel-save test never caught this because its panel sat at (300, 60) in the default window. I'll set the main form's Bounds to (10, 10, 1200, 850) and place the panel at (300, 200), so an oversized copy from the panel's corner would run past the 1280-pixel screen its comment assumes. The page pixel checks then move to y = 200 - menu + 20 and 200 - menu + 150. The panel assertions keep requiring the saved size to equal box.ClientSize, with red at (20, 20) and blue at (150, 150). The GIF conversion test uses the same window and panel placement. Both tests save the original Bounds first and put them back at the end, so the window size does not carry into later tests.